The project folders are being renamed from the numbered scheme ("001_ATEMcontrolKern", "002_ATEMcontrolApp") to dotted names ("ATEMcontrol.Kern", "ATEMcontrol.App"). The translation coverage test still looks for source files under the old folder names. After the rename it cannot find the C# and AXAML sources, the connection-state file or the SuperSource presets. It would then fail, or quietly stop checking whether every user-visible sentence has a translation. The test should keep scanning the same sources at their new locations, so translation gaps are still caught.

The test in UebersetzungTests builds a set of sentences that need translating. It lists every *.cs file under the Kern and App source trees and strips comment lines. It then collects string arguments using a set of regex patterns, and it pulls `Satz` markup extensions out of every *.axaml file under the App tree. It also adds the `=>` string results from SwitcherConnectionState.cs and the chapter titles from presets.json. All of these paths are built relative to `wurzel` or read through `Lies`, and they hard-code the folder names "001_ATEMcontrolKern" and "002_ATEMcontrolApp". Once those folders become "ATEMcontrol.Kern" and "ATEMcontrol.App", `Directory.EnumerateFiles` probably throws DirectoryNotFoundException and the test breaks.

The fix is to swap the literal prefixes for the new names in all five places. The relative paths under each root stay the same: `src`, `src/Modelle/SwitcherConnectionState.cs` and `src/SuperSource/presets.json`. I considered pulling the two folder names into shared constants, or finding the project folders by globbing. Either would make a future rename a one-line change, but globbing risks matching test or other projects and silently widening or narrowing the scan. For a pure rename, the plain literal replacement keeps the test readable and explicit.

Other places probably refer to the old folder names as well, and those still need a look. That means the solution file, project references, any test project reference to the Kern project, build scripts and CI configuration. How `wurzel` is located also needs checking, because if it depends on a marker inside an old-named folder it would break too. Afterwards the test should run and find a non-empty sentence set, proving the new paths resolve, and it should still flag a missing translation as before.